When a pay run cannot claim every selected bill, the call throws, but the bills it did claim are left Scheduled and stamped with that run's number. The user is told to reload and retry, yet those orphaned bills can no longer be picked. A failed claim should leave no trace. A selection that lists the same bill twice should also not make a valid claim fail.

At the moment I run an UpdateMany that sets PayRunNumber and Status "Scheduled" on the requested bills. Then I compare ModifiedCount with billNumbers.Count and throw on a mismatch. The existing comment already admits two faults. Bills claimed before the throw keep the run number, and a list with duplicates always fails because the database modifies each bill only once. I'll fix both. I compare against billNumbers.Distinct().Count(). On a short count I first release everything carrying this run number, setting PayRunNumber back to null and Status back to "Approved", and only then throw. The message reports the distinct count.

I match the release on PayRunNumber == number rather than on the bill list. That way I only undo bills stamped with this run. It probably relies on the number being fresh for this run, which I should confirm. I pass CancellationToken.None so that a cancelled caller cannot skip the cleanup. Writing "Approved" assumes the claim filter only takes Approved bills, and that needs a look. Tests should cover two cases. A partial claim leaves every bill Approved with no run number and still throws. Duplicate numbers alone do not throw.